Workstation alias lookup fails when a workstation list entry carries an "ALIAS:" prefix: the prefix is passed through as part of the substitution-group name. Also, when reading the workstation list fails, the failure goes unnoticed and a bad or null list gets cached. Aliases should resolve correctly, and a failed read should surface as a clear error.

In the alias search I read the value for hostName from settingsWSList as a string and, if it is not null or empty, use it directly as the substitution-group name. Entries can be written as "ALIAS:name", and today the whole string, prefix included, goes into the lookup, so no matching group is found. I strip the "ALIAS:" prefix when it is present and leave values without it unchanged, so existing plain entries behave as before. I check for null before calling StartsWith. A value of exactly "ALIAS:" becomes empty and is still skipped by the IsNullOrEmpty check.

In the method that loads the list, GetInfo reports problems through excListen, but nobody looks at it. The result, possibly null, is stored in _cachedWorkstationListe and returned. I throw InvalidOperationException when the listener caught exceptions or the result is null. That way a broken read is neither cached nor silently treated as an empty list. Callers probably need a look, since they may now see this exception. Tests should cover prefixed and plain alias values, and a failing read that throws and leaves the cache unset.